After the tutorial, the main menu's quest panel shows only completed one-off quests, and new players see the daily quests instead. This is backwards. Once the tutorial is done, players should see their daily quests. Before that, only finished long-term quests should appear.

In MainMenuUI, the quest-listing method first filters out rewarded and hidden quests through canBeDisplayed. It then branches on OmgMain.PlayerProfile.TutoStep. When the step is at or past TutorialStep.TutoDone, it returns the QuestType.Once quests in the Succeed state. Per its comment, the other path lists every displayable daily quest. The branch is simply inverted, so a finished player gets the tutorial-era view. The fix is to flip the comparison to TutoStep < TutoDone and leave both branch bodies and the canBeDisplayed filter as they are. I also need to reword the comment so "before step 34" maps to the one-off list and "from it" maps to the dailies. The boundary matters: a player exactly at TutoDone must now get the daily list.

The existing end-to-end test assumes the old behaviour, using one-off quest 303. It should instead seed daily quest 301 for the admin, who is past the tutorial. It should then complete that quest from the console and check three things: "WIN A GAME" appears in the panel, the 10 kamas reward is shown and credited, and the quest leaves the list once claimed.